When I add a new off-tariff line to a job, the drawing editor opens straight away. I draw the line, set its sizes and save in the editor. Back in the job window, the line is treated as if nothing had changed. If I then move to a new line, I am not asked to save, and the drawing and sizes I just entered are lost. A drawing made when the line first opens should leave the line marked as changed. Leaving the line should then offer to save it, and the line should be kept with its sizes and drawing.

In `AfficherLigne` of `FrmMajAffaires`, a line whose `iTypeLigne` is `evralixTypeLigne.DevisVelox` gets special handling when the window is visible and both the description and `TxtDessin` are empty: the code calls `PicDessin_DblClick()` to open the drawing editor at once. Later in the same procedure, one branch calls `zModification(True)`. The `Else` branch always calls `zModification(False)`. So whatever the user does in the editor opened from here, the line ends up flagged as unmodified. Leaving it for another line sees no pending change, asks nothing and saves nothing. That is how the fresh drawing is lost.

The narrowest fix is to remember whether the editor actually produced a drawing. I'll add a local `bDessinFait` next to `bEmpecherMakeArticle`. I set it right after `PicDessin_DblClick()` from `Trim(TxtDessin.Text) <> ""`, and in the `Else` branch I pass it as `zModification(bDessinFait)`. I prefer this to forcing `zModification(True)` whenever the editor was opened. If the user closes the editor without drawing, the line should stay clean and not trigger a save prompt for nothing. Reading `TxtDessin` after the call is probably the most reliable sign that the editor filled the line. I still need to confirm it is set synchronously when the editor closes. The other branch and its existing `zModification(True)` stay as they are.

The test goes in `LignesAffaireTests`. It starts a job and triggers `id_nouvellehorstarif` from `UtbLignes`. It answers two dialogs in turn. The first is the grid-size dialog `FrmNombreCases`, set to 2 by 1. It is handled only once it is visible and has drawn its highlight, which leaves `FgCases.Redraw` off. The second is `FrmMajDessin`, handled only once no grid dialog is still visible. There it finishes the drawing, sets 1500 by 1300, validates the sizes and saves. A set of forms already seen keeps each dialog from being answered twice.

Then `id_nouvelleligne` must raise exactly the "ModificationsNonSauvees!Sauver?" prompt. After that, the single line with `iTypeLigne = 2` (probably the off-tariff type) must hold dimensions 1500 and 1300, and `binVLX` must be present. That confirms the drawing itself was saved, not just the flag.